The animal and player tests have drifted out of order. The E4 "animal grows a day" test sits after the E5 structure-upgrade section, and the I3, I4 and I5 tests come before I1, so the file no longer reads in story order. There is also no coverage of the hen's radial menu. Choosing "Follow me" there should close the menu, make the hen follow the protagonist and raise its affinity a little. I want that covered by a test, and the sections regrouped so each story's tests sit together, which makes gaps easy to spot.

Right now the file has E4 tests for the rider and the horse and for petting the dog. The E4 "an animal grows a day and feeds at its troughs" test, though, sits after the E5 upgrade tests. I3 (sofa), I4 (forest ambience) and I5 (messages) come before "I1 move and use the tool in hand" and the tests that follow it. Nothing fails because of this, but anyone looking for what a story covers has to search the whole file. The missing hen-menu test is exactly the kind of gap that this ordering hides.

I'll move those tests without touching their bodies. The growth test goes into the E4 block, just before the rider test. I3, I4 and I5 go to the end of the class, after the feeder-refill test, in that order. Editing their contents as part of the move would make it hard to tell that the reordering changes no behaviour, so I keep them exactly as they are.

For the new test, I'll follow the pattern the other animal tests use. I build a "Toon Chickenita" prefab through AnimalPrefab with the "GALLINA" kind, mark it adult with afinidad 0.5, and add a menuanimal component with GALLINA set. The level also needs the radial menu. That means a "PiUIManager/Pi Menu Gallina" object carrying PiUI, and a PiUIManager on the parent, so that GetPiUIOf("Pi Menu Gallina") can find it. After instantiating the hen, I step one frame so its Start runs. I also set VariablesGlobales.CURSOROCULTO to true, because opening the menu probably depends on the cursor state, and I want to control that here rather than rely on it.

The test itself calls AbreMenu on the hen's menuanimal and runs 0.2 seconds. It then asserts that the menu is open and that the first slice is labelled "Follow me". That pins down the slice order as well as the text. Next it invokes that slice's onSlicePressed directly, the way a click would, and runs 2.5 seconds. After that the menu should be closed, estado should be 10, PERSONAJEASEGUIR should be VariablesGlobales.protagonista, and afinidad should be 0.55 to three decimals. Checking all four outcomes together catches both halves of a broken handler: one that starts the follow but forgets to close the menu, and one that closes the menu but never changes state. The affinity check also guards against the bump being applied twice over the 2.5 seconds, since that would show up as a value other than 0.55.

There are a few edge cases. If 0.2 seconds is too short for the menu to report openedMenu, the first assertion will fail early, which is still clear enough to diagnose. The 2.5 seconds after pressing is meant to cover any close animation. The hen prefab has no coop assigned, so the test does not depend on the feeding logic that the growth test exercises.

Outside this file, the farm scene setup is moving into a shared scene builder, and the fishing rod now records its type when cast. This file doesn't depend on either change, so nothing else has to change here. The only new dependency is on the PiUI and PiUIManager components and on menuanimal's GALLINA flag.